Opening an event with no due date crashes the event page, because an empty time value gets parsed. Also, with two events open in the same session, they overwrite each other's cached state. Each open event should keep its own data, and a missing due date should simply be left blank.

When the form loads, it already guards the date picker against `DateTime.MinValue`. The time field does not get the same guard. It calls `DateTime.Parse` on an empty string when there is no due date, and that throws a `FormatException`. The simplest fix is to follow the date picker's pattern and only set `_txtTimeDue.SelectedDate` when `DateDue` is not `MinValue`. That leaves the time control at its default instead of trying to parse anything. Parsing `ToShortTimeString()` back into a `DateTime` is a roundabout step, but it is not the bug, so I'm leaving it alone.

The second problem is the property that caches the opened event. It keys the Session under a single fixed name, "OPENED_EVENT", so two events open in different tabs clobber each other. Adding `Request["id"]` to the key scopes the cache per event. A new event probably has no id, which still gives one shared key for "new", and that seems acceptable. A test should cover loading an event with `MinValue` as its due date, and should check that two ids keep separate session entries.